Several problems in the entry panel need fixing. The popup opened beside the remove-line button appears at the wrong height because the panel's own vertical offset is ignored. Saving lines always takes the item from the first grid row, not the line being edited. When an existing document is saved, its transferred lines are committed on their own transaction, so a later failure leaves them posted against a document that was never saved. Some quantity and balance values also go into the stock statements unformatted. Saving should be all-or-nothing and should act on the right line.

In the button-position routine I start from `anchorPanel.Location`, add the button's `Left` to X, and then overwrite Y with the button's `Top`. That drops the anchor panel's vertical offset, so the popup lands too high whenever the panel is not at the top of its parent. X already accumulates, so Y should accumulate the same way. A test can place the anchor panel at a non-zero Y and check that the computed point includes it.

In `SaveLines`, `row` is hard-coded to 0. The item id and the other cell reads from `entryGrid` therefore always come from the first grid row, whichever line the user is editing. The line being edited is the grid's current row, so I read `entryGrid.CurrentRow.Index`. One thing still needs a look: whether `SaveLines` can ever run with no current row. `CurrentRow` would be null then, and reading its index would throw. A test should edit the second of two lines with different items and confirm that the second item's id is used.

The larger problem is in `PostTransferLines`. It opens its own connection, begins its own transaction, and commits it before returning. The save routine calls it before its own transaction exists. Any failure in the header, line or stock writes then rolls back only the save, and the transferred lines, plus the delete on the source voucher, stay committed. I considered having the save routine pass its connection and transaction separately. I also considered moving the post to after the main commit. Neither keeps the two steps atomic as simply as handing over the caller's `DbCommand`, which already carries the open connection and the transaction. So I add an optional `callerCommand`. When it is null, the method behaves as it does now: it creates a command on a fresh connection, opens it, begins a transaction, and commits or rolls back itself. When it is given, the method only runs its statements on that command and leaves the commit, rollback and closing of the connection to the caller. The reader keeps its separate connection in both cases and is still closed here.

The save routine in the other file has to move the call inside its transaction, after `documentId` is set, and pass `command`. On a false return it has to roll back, close the connection and show the same message before returning false. Because the method swallows its own exceptions and only returns false, that caller rollback is the only place the shared transaction gets undone. I have to make sure nothing in the catch touches `command.Transaction` when the caller owns it.

While in the write loop, I noticed that two statements concatenate `quantity`, and one also `balance`, directly into the SQL text. The neighbouring statement already passes `quantity` through `Database.chu`. I route these through the same helper so all the stock writes build their numbers the same way. Plain `ToString` of a double probably depends on the current culture, which would give inconsistent SQL.

Tests should pin down three things. First, a forced failure after the lines are posted (for example in the header update) leaves neither the moved lines nor the source-voucher delete in the database. Second, a successful save commits everything once. Third, a standalone call with no command still commits on its own.